The Capture One plugin class carries a lot of leftover noise: variables set to placeholder values and then overwritten at once, a temporary made only to be passed along, a settings condition that checks the same two things twice, a validation method that stores its result before returning it, and a comment that no longer fits the line after it. I would like this tidied up so the methods read directly. This is cleanup only. Menu entries, batch-action handling, image processing and settings validation must behave exactly as they do now.

The class mostly hands work to native calls. GetEditingActions reads a JSON config from beside the plugin assembly and builds a PluginAction for each entry point that matches the current product and passes shouldAdd. The processing method builds a native file list, creates a communicator for the product and plugin id, applies any batch action from the task settings, connects, processes, and reads back result images. GetSettings offers batch-action options for multi-file runs that are neither HDR nor Perfect Layers. ValidateSettings always returns an empty ValidationResult. None of this logic is wrong. It is just wordier than it needs to be, which makes it harder to see what each method does.

There are several patterns. cfTaskFileList, cfCommunicator and cfResultImages are each set to IntPtr.Zero and then immediately assigned the return of a native call, so the zero is never read. I can declare each one at the point where it gets its value. batchActionObj starts as a new Object, and batchActionValue starts as ONBatchAction.None, but both are only ever written through out parameters of TryGetValue and Enum.TryParse. Those calls always assign, so the compiler accepts plain declarations, and the throwaway object allocation goes away. In GetEditingActions, plugin_action exists only to be passed to actions.Add, so I can construct the PluginAction inline. ValidateSettings can return a new ValidationResult directly.

The GetSettings condition is the one place where the logic itself needs a careful read. It tests that the action is not HDR, not Perfect Layers, and that mTotalFileCount > 1, and then ANDs the same HDR and Perfect Layers tests again. Because both repeated tests are pure checks on the same identifier, dropping the repetition leaves the same truth table: the options appear only when the action is neither HDR nor Perfect Layers and mTotalFileCount > 1. I keep the strict greater-than exactly as it is. I considered turning the == false comparisons into negations, but I leave them alone. That is a style change, and cutting the duplicate is enough to make the intent clear.

The comment "Get the count of the number of images" sits above a line that creates the output list, not a count. It misleads, so I drop it. The fuller comment that follows already explains how the result array is read. I keep the other comments, because they describe real behaviour: where the config file is looked up, that the host string is fixed, and that an unparseable setting leaves the communicator without a batch action.

I also want to shorten System.Reflection.Assembly.GetExecutingAssembly() to Assembly.GetExecutingAssembly(). That only compiles if the file already has a using for System.Reflection, and I will check that before relying on it. If the short name clashes with anything, or the using is missing, I keep the fully qualified name. As far as I can tell, nothing outside this file depends on these local names, so no other file needs to change.

Since the behaviour is meant to stay the same, tests should lock in the current results. GetSettings should return batch options when the action is neither HDR nor Perfect Layers and more than one file is selected, and no options for one file or for either of those two actions. A task whose batch-action setting is missing or does not parse should still go ahead without calling ONProxyCommunicatorSetBatchAction. ValidateSettings should still return an empty result. GetEditingActions should still find its config beside the assembly and produce the same menu names.